The GIA API view model can get stuck showing a loading state forever. This happens when fetching the GIA data throws, for example because the service is unreachable. When that happens the key and usage fields should be cleared, and loading should always end. Comparing view models with == should also not crash when one or both sides are null.

Right now the constructor starts a Task.Run that calls Globals.DiacamAPI.getGiaData(). The results are indexed into GiaKey, MonthlyUsage and MonthlyLookupsLimit, and loading is set to false only at the end. If getGiaData throws, the exception is swallowed by the unobserved task. loading is never reset, so the UI probably keeps spinning. I'll wrap the body in try/catch/finally. The catch clears the three fields to "", the same as the existing path for too few entries, so the view sees one consistent "no data" state. The finally guarantees loading = false on every path. Rethrowing would gain nothing because no one awaits this task.

The == operator dereferences modelA.GiaKey and modelB.GiaKey directly. Comparing an instance against null, or null against null, therefore throws a NullReferenceException. I'll short-circuit with ReferenceEquals: identical references, including both null, are equal, and exactly one null means not equal. I use ReferenceEquals rather than == null so the check doesn't recurse into the operator itself. The != operator and Equals probably rely on ==, and that is worth checking. Tests should cover a getGiaData that throws, checking that loading ends up false and the fields are empty. They should also cover the null cases of ==.